Selecting two objects whose shadow-cast settings differ changes the scene data. After the properties panel refreshes, the first object no longer keeps its own value. The panel should only display the mixed state, an indeterminate checkbox, and leave every selected object as it was. Separately, the area visibility dialog should be released once it closes.

AdvancedRefresh sets systemchanging to true while it fills checkBoxShadowCast, checkBoxShadowShow, the sound picker and the other controls. At the end it sets the flag to false unconditionally, and the existing comment admits this. When a caller such as RefreshData has already raised the flag, that guard is dropped partway through the caller's work. Probably the caller then sets the multi-selection checkboxes to Indeterminate, and the change handlers run as if the user had clicked. They commit a value into the first object's keyframe node and overwrite its shadowcast. I could have each caller raise the flag again after the call, but that is easy to forget. Instead I save the previous value on entry and restore it on exit, and I rewrite the comment to match. A caller that did not set the flag still gets false back, so its behaviour stays the same.

The test builds two boxes whose keyframe nodes hold opposite shadowcast states, stored in the older XML form that the comparison reads. It selects both and calls RefreshData(true). It then checks that the first box still reads false and that checkBoxShadowCast shows Indeterminate. I also wrap the AreaVisibilityForm in a using block, because a form shown with ShowDialog is not disposed when it closes.